The solution does not build because the admin-reset outcome enum, AdminResetOutcome, is declared twice in the same namespace: once next to the user service interface and once next to the initial-admin service interface, each with its own members. The two resets describe the same thing, so there should be one set of outcomes that covers both: a successful reset, missing user, non-admin user, refusing the last active admin, inactive user, no admin at all, and an ambiguous request. While there, the user service docs should also explain paging, the return value of user creation, and the actor arguments.

Right now the namespace holds two types called AdminResetOutcome. The one in the user service file has Ok, UserNotFound, NotAdmin, LastActiveAdminRefused and UserInactive. The one in the initial-admin service file has Reset, NoAdmin, NotAnAdmin and Ambiguous. The compiler rejects the duplicate type, so nothing builds until one of them goes. I could rename one of them, but both describe the result of resetting an admin, and two near-identical types would drift further apart. So I keep a single enum in the user service file, which already has the fuller set, and delete the declaration in the initial-admin file.

For the merged names I take the initial-admin wording: Ok becomes Reset and NotAdmin becomes NotAnAdmin. NoAdmin and Ambiguous join the list with short docs. That way the initial-admin callers probably compile unchanged, while any code that uses AdminResetOutcome.Ok or .NotAdmin has to be renamed; I still need to search the project for those. The numeric values shift: Reset stays at 0 and NotAnAdmin stays at 2, but NoAdmin and Ambiguous move to the end. If anything stores or sends these as integers, that needs a check.

The rest is documentation on IUserService. I note that page and pageSize pick one slice of the search results, matching PagedResult, whose Total counts every match. I note that CreateUserAsync returns the new user's Id. I also note that actorUserId in AssignRolesAsync and SetActiveAsync is the acting user, separate from the target, while the setters below take only the target. Tests should check that each reset path returns the right member, including Ambiguous when no name is given and several admins exist with none using the default name, and NoAdmin when no admin exists.